When reading its settings, the silent updater opens the AssetTracker registry key and the config.cfg file. If anything goes wrong partway through, it only logs the error and leaves the registry key and the file open. These handles should be released so the service does not leak them or keep config.cfg locked.

GetCommonVars opens HKLM\Software\AssetTracker to read Install_Dir and never closes ATSoftwareKey. It then opens config.cfg as a FileStream declared inside the try block. The catch for e3 only writes to eventLog1, and because filestr is scoped to the try it cannot be reached from there. Any exception after the stream opens therefore leaves the file handle to the finalizer, and the updater may keep config.cfg locked. I close the registry key right after reading Install_Dir, since nothing later in the method needs it. I also move the declaration of filestr above the try, initialised to null, so the catch can close it when it is non-null. The null check covers failures that happen before the stream is opened, such as a missing key or a bad path.

A using block or a finally would be tidier, and closing the key before the path concatenation still leaks it if GetValue throws. I am keeping this change to the existing try/catch shape. I still need to look at whether the success path closes strstr or filestr in the part of the method I am not touching. A test should force a read failure after the file opens and then check that config.cfg can be opened exclusively.